GameManager has piled up fallback logic that hides scene setup mistakes instead of surfacing them. It searches for a "Player" object by name and may destroy the wired one, swaps or even adds a GameCamera on the main camera, buffers map notifications that arrive before Start, quietly replaces bad wave identifiers from GameData, and carries extra unmute and teardown handling. Scenes and data are meant to be authored correctly. The wanted outcome is a smaller, predictable manager that trusts the fields the scene fills and the values GameData supplies, so a misconfigured scene or data row fails visibly rather than being patched over at runtime.

Right now Start does not trust its inspector fields. If _PlayerScript is null or its object is not named "Player", it calls GameObject.Find with s_PLAYER_NAME. When that finds a Player, it destroys the wired one and takes over the found one. For the camera it prefers Camera.main's GameCamera over the wired field, and adds a GameCamera component if neither exists. Wave identifiers go through ParseWaveIdentifier. That helper treats an empty string or a non-positive value as an error and falls back to s_NONE_WAVE_IDENTIFIER. OnSceneStartNofify also queues its arguments when it arrives before _IsStarted and replays them at the end of Start. It refuses a second call once _MonsterMgr._IsInited is set.

All of this is there to tolerate scenes and data that are not what we author. The scene wires both the Player and the main camera's GameCamera. The map prefab is made in Start, and its Notify reports on the next frame, so the pending path should not be reached with the intended ordering. The fallbacks make real mistakes harder to see. A wrong name on the Player object can silently destroy the wired Player. A missing GameCamera gets a bare component added at runtime. A broken GameData row turns into a wave type that never matches.

I want to remove these fallbacks, not tidy them. Keeping a lighter null check would still leave two sources of truth for the player and the camera. I am making the field comments say plainly that the scene fills _PlayerScript and _CameraScript (the main camera). For the identifiers I go back to a direct (int)double.Parse on cSpeedwave, cImmuneWave and cBossWave. An empty value then throws at startup instead of being replaced. IsWaveType becomes a plain ( Wave % 10 ) == Identifier comparison, the same check the comment says GamePlayUI makes. The notify comment records the timing assumption, so the buffering fields _IsNotifyPending and _NotifyEpisode through _NotifyDestCount go away. I am also removing OnDestroy's clearing of s_Inst and the BGM restart in the mute toggle, so that toggle only sets the mute, updates the sound data and saves.

Some edge cases need a conscious look. With the 0 < Wave guard gone, wave 0 is a special wave whenever an identifier is 0. Nothing now rejects a 0 from GameData, and the old comment warned that GamePlayUI divides by this value. So the data must hold positive values, and I should check GamePlayUI's handling. If a Notify ever comes before Start, or comes twice, MonsterManager.Initialize now runs anyway. I need to look at what it does in that case. s_Inst will keep pointing at a destroyed manager after the scene unloads, until Awake sets it again. Any code that reads s_Inst between scenes needs checking. When unmuting in the middle of a wave, whether the wave BGM resumes now depends on SoundManager and SetPlayBGM. That needs a look too.

Other code depends on what I am deleting. The scene builder's BuildPlayer names the player with GameManager.s_PLAYER_NAME, so it has to use the literal "Player" instead. I should also search for other uses of s_PLAYER_NAME, s_NONE_WAVE_IDENTIFIER and ParseWaveIdentifier. Every scene using GameManager needs _PlayerScript and _CameraScript assigned, because a null _PlayerScript now fails at the Initialize call.

A test should load the built scene and confirm that the wired Player and GameCamera are the ones used, and that no extra component or object gets created. It should check that all three GameData wave columns parse to positive integers, and that IsWaveType matches the waves GamePlayUI marks. It should confirm that the map's Notify comes after Start and that MonsterManager is initialized exactly once.